The client reports the linkbox as ready at exactly the wrong moment. When the server signals that it is still waiting for analysis, IsLinkboxReady returns true, and once analysis finishes it returns false. Separately, video capture start and the two session-setup paths crash with a null reference when the server does not provide the perform-config or session-language parameters. The readiness check should reflect the real state, and those optional parameters should not bring the session down when they are absent.

IsLinkboxReady returns true when mOptionalIsWaitingForAnalysis is null, which is right because the parameter is optional. Otherwise it returns the parameter's paramValue directly. That value means "still waiting for analysis", so readiness must be its negation: ready when the flag is false. The null short-circuit stays the same, so servers that never expose the parameter still count as ready. The fix is to negate the value, not to rename or reinterpret the parameter. A test should pin down three cases: parameter absent gives ready, waiting true gives not ready, waiting false gives ready.

The second problem is similar in kind. Three places write to a parameter unconditionally. The video capture setup resets mPerformConfig to ConfigPerformedStatus.NOT_DONE so the watchdog treats the client as new. Both session start paths write the session language into mSessionLanguageOnServer, one from SessionResources and one from a CultureInfo built from Translator.SpecificLocale. These parameters are probably not bound on every server, so I'll guard each write with a null check. That matches how the optional analysis flag is already handled, and it is lighter than refusing to start a session. Writes like mClientConfigStatus and mUseOnTheFly stay as they are; whether those can also be null still needs a look. Tests should confirm that capture and both session starts complete without these parameters, and that the values are still written when the parameters exist.